The labour-estimate dates, the per-work-type dates, the unit-price-table rule and the parameter-centre settings groups have no tests in the data-layer test class. These pieces decide which dates and price tables a project uses and which setting values survive a save and a reload. A quiet mistake in any of them gives wrong estimates or lost settings. I want short, data-only tests that fix their observable behaviour: which rows come out, which date or table the rules pick, when a stored value gives way to the default, and what a saved settings text keeps.

The view model for 歩掛年月日 builds its lists from "yyyyMM" entries through SetItemsSource, which accepts a plain sequence. So I can feed it entries directly and never touch the application object. One entry has a month place of 31, which the class treats as a year code meaning April 1. Another entry is not numeric. A good test mixes both with ordinary months and out of order, then checks four things. The full list comes out sorted and without duplicates, with April 2016 appearing once even though both "201604" and the year code produce it. The first row's end date is the day before the next date. That row is marked "年度" because a year code produced it. The per-year list keeps the latest date of each 歩掛年度, so 2016年度 maps to October 1.

The rule ルールによる歩掛年月日の取得 should pick the date in force for a unit-price month. For 201703 that is the October 2016 row, and its end date is set to the close of the fiscal year. For 201503 nothing is in force, so the rule must return False. These are the bounds most likely to break silently, so I pin both.

For the per-work-type dates, the setting text is lines of "歩掛年月日,工種,工種の歩掛年月日" joined by ";". SetBukakariNenGetuList should keep only the lines for the requested date. The K3 line belongs to 2016, so it must drop out. K1 carries an older date, so it reports 2016年度. The combo is only meaningful when every work type shares one date. The test expects it disabled at first, then enabled after KosyuBetuAllupdate. After that update the rewritten text must hold the new date on every line. This round trip matters because other code reads that text back.

The unit-price rule in Kihon_ViewModel_単価詳細設定 chooses the newest table of the same kind and region that is published by the given month. I build four names. Three share a region; one of them is published in 201610 but has 権限 False. The fourth has a different region and must never win. At 201703 with the first flag False, the row keeps K_201604_3401. Its comment names the newer table that lacks 権限. A row whose table is not in the name list gets the "_lstTankaNameに無い" comment. At 201705 with the flag True, the row moves to K_201704_3401 and takes its name. I do not know exactly what the flag controls, so the test asserts outcomes only.

SetteiTemplate.GetDataVersionChecked設定値 decides whether a saved value outlives a template change. The test covers three cases. A value saved at a newer data version stays. One saved at an older version falls back to 初期値. A template with no version keeps the user's value.

Finally, the settings group. I fill a DataSet_Sonota's T400 with template rows of the template kind. Two rows belong to 直工機能設定, ordered by L003_行. One row belongs to another section and must be ignored. Their M900 text carries 名称, 初期値 and DataVersion. After Load施工パッケージ設定 with JSON that sets タイヤ損耗費引継 and an unknown key "別", the untouched item keeps its initial value and the boolean property reads True. Saving with the arguments False, True and loading into a fresh instance must give the changed value back. The saved text must leave out the unchanged item and still carry the unknown key, so nothing stored by other code is lost.